Two public properties on FilterArguments are misspelled, CallDomainFiterType and CallStatetFilterType. Callers, including the tests, have to type the typos to set the call filters. Rename them to CallDomainFilterType and CallStateFilterType and keep the filtering behaviour unchanged.

FilterArguments exposes the domain filter as CallDomainFiterType and the result filter as CallStatetFilterType. ApplyFilter switches on both. First it copies matching rows into dts, which starts as an empty clone. Then the result filter reads dts. The domain filter typo also appears in a code comment. This is a pure rename with no change to logic. I keep the property types (CallDomainFilterTypes, CallResultFilterTypes) and the switch cases exactly as they are.

Because these are public auto-properties, every reference has to move together or the build breaks. That covers the class itself, both switches in ApplyFilter, the comment, and the test helper that sets both in an object initializer. Other call sites elsewhere in the project, such as forms or view code that set these filters, still need a search. Any string-based binding would slip past the compiler. The existing Filter test helper should keep returning the same id arrays for each domain and result combination.